When a user sorts the MT batch grid by clicking a column header and then ticks rows and confirms, the wrong goods come back. The data is taken from whatever table row sits at the same position, not from the rows actually ticked. Confirm should return exactly the rows the user ticked, whatever order the grid is displayed in.

Today the Confirm loop walks dgvMTBatch.Rows by index, reads the checkbox in cell 0, and when it is ticked it reads GoodCode, GoodName and the other fields from ds.Tables[0].Rows at that same index. The comment where the grid is bound to ds.Tables[0] already admits the assumption: grid rows must line up one for one with table rows. A sort on the grid breaks that. The DataGridView reorders its rows through the table's default view, but the DataTable's row order stays the same, so the index now points at a different record.

I want to keep the rest of the field-copying code untouched. So I map each ticked grid row back to its table row. The DataBoundItem of a row bound to a DataTable is a DataRowView, and its Row can be passed to ds.Tables[0].Rows.IndexOf to get the real table index. I rename the loop variable to gridIndex so the two indices are not confused, and I update the comment at the binding site. A test should sort the grid on some column, tick a row, confirm, and check that the returned JXC_Gsp_MTList holds that row's GoodCode. The unsorted case should still give the same result as before.